The language enumeration has inconsistent and unclear member names. English appears as English_ENUS in some places and ENGLISH in others. The value passed to translation lookups to mean "whatever language is active" is called MTGlobal, which does not say that. The English fallback argument of GetMiscString is named cEnglishValue. This makes the translation calls hard to read and easy to get wrong. Every caller, including the column-title code, should use one clear, consistent naming, with no change in what text users see.

The three column-title getters for the full, short and shortest names work the same way. If MTTranslate.Main.CurrentLanguage is English_ENUS, each returns its built-in field (_fullName, _shortName or _shortestName). Otherwise it calls MTTranslate.Main.GetString with the key Prefix_Columns + SListType + ColumnID plus ":0", ":1" or ":2". It passes MTLanguages.MTGlobal and uses the built-in title as the fallback. The logic is fine. The problem is the names: English_ENUS and, elsewhere, ENGLISH both mean English. MTGlobal is probably the "use the active language" marker, but the name gives no hint of that.

I am renaming the enumeration members to English and Current, and GetMiscString's English parameter to English. I will update every caller to match, here and in the app menu, the tips-file lookup and the rest of the project. Keeping the old names as aliases with the same values would be less churn, but then each value would have two names. Anything that turns an enum value into text, such as GetEnumLongDescription, could pick either one. So a clean rename is better, and the compiler will flag any caller I miss. One thing still needs a look: whether the enum's numeric values or stored names are saved in settings or layouts. If the names are stored as strings, old saved files would stop matching after the rename.

In this file the behaviour must stay exactly as it is. A test should check that with English active, each getter returns its built-in title unchanged. With another language active, it should look up the key with the right suffix for the current language and fall back to the built-in title when no translation exists.